Domain event handlers that derive from the generic handler bases in CYVIVO.Domain (such as OnSubmitted<T>) have no short way to get a controller or service while they handle an event. Each one has to spell out the global runtime lookup itself. Handler code should be able to write Service.Resolve<T>() directly, the same way it can in other base classes.

Today the two generic event-handler bases in this file expose only EntityType and the abstract handling method. A handler that needs a controller has to reach for AppRuntime.Service on its own. Other bases in the project are gaining the same kind of accessor: migrations, service bases, the new RT helper and the criteria class. Handler code, probably ported from elsewhere, expects a Service member to be in scope. So I'll add a protected static Service property to each base, returning AppRuntime.Service.

I want the type fully qualified as CYVIVO.Services.ServiceContainer, because there is now also a CYVIVO.Services.AppRuntime facade. Inside CYVIVO.Domain, the bare name AppRuntime should still resolve to CYVIVO.AppRuntime, but that is worth checking. Both facades return the same container, so either would work. I keep it static with no caching, so it always reflects the current container. A test should subclass each base and assert that Service is the same object as AppRuntime.Service.